The kunoichi detail accessory panel assumes there are exactly six accessory slots. That number is written directly into the loops that build the front and back item lists, fill them from a kunoichi's equipment, and refresh them. The equipment data already defines its own maximum item count. If that count ever changes, the panel will either drop slots or index past its lists and roots. The panel should follow the equipment definition's slot count everywhere, so that the UI and the data cannot drift apart.

Today the accessory panel hard-codes six in four places. Two loops in Initialize build m_AccessoryList and m_BackAccessoryList, pulling a root from m_AccessoryRootList[i] for each item. SetAccessorys pools one SetAccessorySlot coroutine per slot. UpdateAccessorySlot walks both lists by index. All four loops have to agree with each other and with however many accessories cEquipCompData can hold. Nothing ties the literal six to that source, so a change on the data side would go unnoticed here until something broke at runtime.

The fix is to replace each literal with cEquipCompData.ItemMax. That is the existing authoritative bound, so the panel cannot disagree with the equipment model. I could add a local constant in this class instead, but that would just move the duplicate somewhere else. I could also loop over m_AccessoryRootList.Count, but that ties the slot count to how the prefab is wired rather than to the data. I think all four loops should change together, because a partial swap would reintroduce a mismatch between building and updating. The lists are built only once, and a later Initialize call reuses them, so the count read at first build has to match what UpdateAccessorySlot expects later. With one shared constant it does.

One edge case remains. m_AccessoryRootList must hold at least ItemMax entries, or Initialize throws on indexing. That still needs a look in the prefab and inspector setup, and ideally an assertion. Inside SetAccessorySlot, any per-slot tables that are indexed by i probably need the same bound checked. A test should build the panel, check that both item lists have ItemMax entries, and check that SetAccessorys and UpdateAccessorySlot touch every slot without an index error.